When a campaign race is restarted from the pause menu, the AI karts fall back to the default strength instead of the level's own setting. The restarted race should be as hard as the original one, because otherwise a restart changes the difficulty.

The AI strength getter first returns m_Cheat_AIStrength when the cheat applies. Otherwise it returns the per-level value from m_ProgressionData.GetAISetting for m_SelectedWorld and m_SelectedLevel, but only when Gameflow's PreviousState is LevelSelector. Every other entry point gets m_DefaultAISetting. A restart probably arrives with PreviousState set to Gameflow.GameState.Restart, so it drops to the default.

The smallest fix is to accept Restart alongside LevelSelector in that check and update the comment to match. I could instead make restart report LevelSelector as its previous state, but other code such as the selector's ambiance branch depends on telling a restart apart, so I'll leave the state alone.

I still need to check whether a restart of a non-campaign race can reach this check with Restart. If it can, it would now read whatever world and level are selected.

Tests should pin two things. First, a paused race that is restarted and confirmed runs at GetAISetting(0, 0). Second, level 2 opened from Next and accepted runs at GetAISetting(0, 1).